The customer search screen fails when it loads results. Typing a customer number in the search box makes the query error out instead of filtering the list. Even without a customer number, the main customer query can be rejected because the database cannot tell which joined table a column belongs to. Users need the customer list to load reliably, and filtering by a partial customer number should return the matching rows. This is a basic lookup, and at the moment it either shows nothing or shows an error.

The search builds a `strwhere` fragment from the filter text boxes. For `txt_csno` it adds a condition of the form `and a.CSNO like '%…%'`, using `SqlText` on the input. The main query is sent through `BaseOp.GetDt`. It selects from `b_cs` aliased as `cs` and joins `sys_userinfo emp`, three `a_code` aliases, department, department part, tax type, `B_CSType b2` and two `B_SaleOrderWeb` aliases. The query then appends `strByUser` and `e.Argument`, so the filter fragment probably reaches the query through the background worker argument. No table in that FROM clause is aliased `a`. As soon as the customer number box has text, the statement refers to an alias that does not exist, and the server rejects it.

The second problem is in the select list. It starts with a bare `orgid`. The join to `B_CSType b2` matches on `b2.orgid=cs.orgid`, so at least two tables in scope have an `orgid` column. `sys_userinfo` may have one too; I still need to check. A bare `orgid` is therefore ambiguous and can make the whole statement fail even with no filters set. The WHERE clause already writes `cs.OrgID`, which shows the customer table's column is the one intended.

The fix is to qualify both references with the alias the query actually uses: `cs.CSNO` in the filter and `cs.orgid` in the select list. I could instead rename the main table alias to `a` so the filter matches. But `cs` is used throughout the FROM clause, in the `cs.Remark` column, in the WHERE clause and in the `strByUser` subquery (`cs.csno=b_up_userandcs.csno`). Renaming it would touch far more text for no gain. Wrapping the query in a derived table named `a` would also work, but it is heavier and hides the real mistake. Qualifying the two columns is the smallest change that matches what is already there.

There are edge cases to check. The other filter branches, starting with `txtsjm`, probably build similar fragments. I need to read each one for the same `a.` prefix or for bare column names that the joins make ambiguous, such as anything that also exists on `emp`, `b2`, `b3` or `b4`. The select list has many other bare names, including `CsNo`, `isuse` and `Remark`-like fields. Only the ones that exist in more than one joined table cause trouble. `cs.Remark` is already qualified, which suggests someone hit that once before. I should not qualify everything blindly, because a renamed result column could break grid bindings that read columns by name. `cs.orgid` still comes back named `orgid`, so callers reading that column are unaffected. Since the other files in this change are not in front of me, I also want to check whether similar lookup forms share the `a.CSNO` pattern.

The `ORDER BY CsNo` and the `strByUser` subquery stay as they are. The unqualified `CsNo` in the outer query appears to resolve only to `b_cs` among the joined tables, but I should confirm that against the schema of `sys_userinfo` and the code tables.

For testing, I want four runs of the screen. First, with every filter empty, the list loads and includes the `orgid` column. Second, with a partial customer number, only customers whose number contains that text come back, with no SQL error. Third, with the user-restricted mode on, so `strByUser` is appended, the customer number filter still works. Fourth, a combined search that sets the customer number and the quick-code box together should return the intersection of both conditions.